The 2011 tax data still uses the old enum names: `MaritalStatus.Single` and `FilingStatus.Married` / `MarriedFilingSeparately`. The shared enums are being renamed across all tax years, so that marital status reads Unmarried/Married and the filing statuses read as the full IRS names, married filing joint and married filing separate. Until the 2011 year follows, it will not build against the renamed enums, and its tables will not line up with the other years.

Right now the 2011 constructor keys its data by the old enum members. The single-filer AEIC formula and the unmarried withholding schedule are stored under `MaritalStatus.Single`. The joint and separate filing data go under `FilingStatus.Married` and `FilingStatus.MarriedFilingSeparately`. The other years being touched, such as 2008 and 2015, already key these dictionaries by `MaritalStatus.Unmarried`, `FilingStatus.MarriedFilingJoint` and `FilingStatus.MarriedFilingSeparate`. So this file has to be updated the same way, or it probably stops compiling once the old members are gone.

I only rename the keys. The bracket values, rates and credit-formula numbers stay as they are, so each entry still carries exactly the data it had before. I could keep the old names as aliases on the enums, but that would leave two spellings for the same status and undercut the point of the rename. Since `WithholdingTables` and `AeicFormulas` hold only two marital entries, I need to check that no caller in 2011 still looks them up by `Single`. The comments that say "Single and Married" now refer to one name, Single, that no longer exists, so they probably deserve a light touch too, along with any hard-coded `Married` references elsewhere in the project. A test should pin down that the 2011 instance returns the zero-rate first withholding bracket under `Unmarried`. It should also check that `FilingStatusData` under `MarriedFilingJoint` and `MarriedFilingSeparate` carries the top thresholds 379150 and 189575.